The LiveOps API client and related code are full of redundant explicit casts, such as casting the result of a request's Execute() to the interface promise type it already yields. These casts add noise and hide real type conversions. Clean them up without changing behaviour.

Right now this method builds a POST through _requestFactory.Create<ModelEvent, IModelEvent>. It sets token, game_account_id and event_id as query parameters and then casts the result of Execute() to IPromise<IModelEvent>. The generic Create is already parameterised on IModelEvent, so Execute() probably returns IPromise<IModelEvent> directly and the cast does nothing. I still need to confirm that Execute's return type matches exactly. If it only returned a wider type, dropping the cast would turn a runtime cast into a compile error. That would surface loudly, which is acceptable.

I prefer removing the casts to adding comments around them, because they carry no meaning. The same cleanup applies to the current-event GET call and to the Facebook stub, where Promise instances are returned through IPromise and exceptions are passed to ReportFail. Behaviour must stay identical: same HTTP method, same query parameters, same promise resolution. Compiling the project is the main check. An existing request test asserting the method and query parameters should still pass unchanged.